After a session is disconnected, a trusted service that is still shutting down is never started again. The restart step skips any service that is not fully stopped, so a slow-stopping service stays down. It should come back up reliably once it finishes stopping.

Right now the restart path in RemoteToolStopper opens a ServiceController and calls Start only when Status is exactly Stopped. A service in StopPending falls through untouched, yet we still log "Restarted trusted service". I will wait with WaitForStatus for Stopped, up to 30 seconds, when the status is StopPending, then re-check and Start. Running and StartPending services stay as they are. I am not turning every non-Stopped state into a wait, because waiting on a running service would just hang until the timeout.

WaitForStatus throws System.ServiceProcess.TimeoutException, which the current filter does not catch. It has to be added next to InvalidOperationException and Win32Exception so a stuck service ends in a warning and does not propagate. A test should check three cases: a stop-pending service that reaches Stopped gets started, a running one is left alone, and a timeout is logged as a warning.